The NCC key input sequence summary view keeps responding to the request to show a secondary window even after it has been deactivated or closed. Each instance that was ever created stays registered. Only an active view should respond, so that stale views do not open windows or pile up handlers.

Right now the constructor of NccKeyInputSequenceSummaryControl calls Interactions.DisplaySecondaryWindow.RegisterHandler and throws away the registration it returns. That means the handler lives as long as the shared interaction, not as long as the view. A comment there already points this out. Each time a new instance is built, another handler is added. Old instances keep answering, and they stay reachable through the closure over HandleDisplaySecondaryWindow.

ViewActivated already ties its bindings to the activation disposable with DisposeWith(d). I will move the registration into ViewActivated and chain DisposeWith(d) onto it, so it comes and goes with activation the same way the OneWayBind calls do. Keeping the registration in a field and disposing it by hand would only copy what WhenActivated already gives me. If a view is activated again, it simply registers again.

A test should check that after the view deactivates, the interaction no longer calls its handler, and that the handler is registered while the view is active.